When the store reports coin packs that were paid for but never handed out, the game does not give them on the next start, and the player sees no notice. Such orders should be given once the game has loaded, shown in the recover-order dialog, and that dialog should close from its OK button.

GameCenter, once set up, subscribes MissionOrders to GMGSDK.OnGMGMissOrderEvent, so missed orders are only recorded as they arrive. MissionOrdersLogic reads MissionOrdersData and returns early when it is empty, but it probably never runs at load. Calling it directly from the init path is tempting. But the currency and the dialog layer probably need the world entities in place, so I hook it to SVEntityChunkManager.LoadAddedEntitiesComplete instead. The first thing MissionOrdersLogic does is unsubscribe itself. That way it runs once and a later chunk load cannot grant the same order again. RecoverOrderDialog also needs an OnClose that calls SVUIManager.Instance.CloseDialog(gameObject, false), which the OK button's click probably routes to.

The test seeds Mission_Orders_Data with {"1":"2"}, meaning two packs of charge id 1, and loads Main. It then checks that the dialog appears showing "5000 Coin" and "2". Coin should be at least 10000, and after OK's OnClick the dialog must be inactive.